Each test class that builds a little Unity scene (labels, sprites, time display, and others) carries its own copy of the same scaffolding. Each one creates a Services object and a Canvas, tracks its assets, builds views from JSON, captures logged lines, and destroys everything afterwards. The copies have already drifted: the sprite tests use a non-generic asset helper that wraps the entries JSON itself and list the objects to destroy by hand. I want that scaffolding shared by all these test classes, so that each test file holds only what its journey needs and a fix to the setup applies everywhere.

Today the sprite tests implement IDisposable directly. The class holds its own Services and Canvas GameObjects and a static Asset helper that builds a SpriteDictionaryObject by splicing the entries JSON into an m_Dictionary/m_Entries wrapper. It also has a View helper typed to SpriteImage and a Log helper that redirects Console.Error and splits the result into lines. Dispose destroys the canvas, the services, and a hand-written array of the three sprites and two dictionaries. The label and time-display tests carry near-identical private copies of Dispose, Asset<T>, Add<T>, View<T> and Text, and the label tests also of Log. These copies differ in small ways: the label test's Asset returns void, and the time-display test captures the log inline and compares the raw string.

The root need is one base that every scene test derives from. I'll add an abstract Scene class implementing IDisposable. It holds a protected m_Objects list, m_Services, and a readonly m_Canvas. The constructor creates the Canvas and deactivates it straight away, which is why the test constructors can drop their own m_Canvas.SetActive(false) and only turn it back on after adding views. Dispose is virtual and destroys the canvas, the services, and everything in m_Objects. View<T> and Asset<T> are protected instance helpers, and Asset<T> now returns the asset so the sprite tests can keep their fields. Add, Text, Log, and two reflection helpers, Field and Count for private UnityEvents, are public static so other test code can use them too.

I could have kept the sprite tests' shorter Asset signature that takes only the entries array. The generic one that takes the whole serialized JSON serves every asset type, though. So the sprite constructor now spells out the full m_Dictionary/m_Entries JSON. Field initializers can't call an instance helper before the base constructor has run, so m_Sprites and m_More become readonly fields assigned in the constructor. The three Sprite objects are registered in m_Objects so the shared Dispose destroys them. This replaces the explicit list and keeps the same five objects covered.

Some edge cases need care. Because the base deactivates the canvas before the derived constructor runs, views added under it stay inactive until the test calls m_Canvas.SetActive(true). This matches the old order. The Services object is created by the base constructor with whatever types are passed in. The sprite tests pass none, then deactivate Services, add UnityScheduler and UnitySprites (the latter through Add<UnitySprites> with its m_DictionariesToLoad JSON), and reactivate it, as before. Views created later inside a test, like the Refreshed and Plain ones, now go through View<SpriteImage> and are still parented to the canvas, so the canvas destroy still cleans them up.

Other files change too. The label and time-display tests lose their private helpers and the using directives these made necessary. The time-display bundle test uses Log and compares an array of lines instead of a string ending in Environment.NewLine. The sprite tests drop their System and System.IO usings, since nothing left in the class itself still needs them. Any further scene tests should probably get the same treatment, and I'll check each remaining test class for leftover private copies.

No test behaviour should change. Every existing fact in these classes should pass unchanged. The log comparisons should still see exactly the lines logged, with empty entries dropped. The missing-id case in the sprite tests should still log and show null. Running the suite twice in one process is a useful check that Dispose leaves no stray Services or Canvas behind.